In the game scene's dev mode, choosing a scenario in the dev hub does nothing. OnScenarioSelected is never called because nothing subscribes it to the hub's scenario-selected event. Developers need a picked scenario to actually be jumped to, so they can reach and test any scenario directly.

Right now Awake only wires the two toggles, DevModeToggle and HideDevModeToggle, to their value-changed handlers. Dispose unsubscribes OnScenarioSelected from DevModePanel.UiDevHubManager.OnScenarioSelected, but the matching subscription is never made anywhere. Its summary even says so. So the hub's buttons raise an event that has no listener. The fix is to subscribe in Awake next to the toggle listeners, since that is where this component does its wiring, and then trim the summary so it no longer says nothing subscribes. Dispose is still not a Unity message and is not called in this file, so the unsubscribe probably never runs. I leave that alone for now, though it is worth a look if this object can be destroyed while the hub is still alive.

The test host needs a change too. The toggles sit on an object that no field refers to, so the host has to register "DevMode" with UI_GameDevModeMain, or Awake never runs there. A test should open dev mode, pick a campaign in the dropdown, and click a scenario button. It should then assert that CampaignManager's current campaign and scenario match the click, that the save file exists, that the panel and conversation are closed, and that the game reaches combat with the right labels.